Under Mono on Linux or macOS the catalogue does not save or load its tables properly. Each table's schema, data and errors files are named by joining the folder and table name with a hard-coded backslash. On those systems the backslash is not a path separator, so the files land in the wrong place or are not found. Saving and loading should work on any platform. When loading fails, the "failed to load database" text should appear as the dialog's title, with the exception shown as the message.

Right now the load loop and the save loop each build three paths for every table: the .xsd, the .xml and the _errors.xml file. They do this with verbatim interpolated strings such as "{directory}\{table.TableName}.xsd". On Windows this works. Under Mono, which the project clearly runs on (the grid code has several Mono workarounds), the backslash becomes part of the file name rather than a separator. Save then writes files next to the folder instead of inside it, and load misses them.

I'll build all six paths with Path.Combine(directory, ...), keeping the file-name suffixes exactly as they are so existing catalogues on Windows still resolve to the same files. I could write a small helper that returns the three names, but the two loops write them inline and the change is mechanical, so I'll keep them inline. The load loop keeps its local variables for the three files, and those now come from Path.Combine.

Two call sites here also need their named arguments adjusted. In the failed-load handler, MessageBoxEx.Show is called with the exception and text: Resources.failedToLoadDatabase. That string is a heading, not a body, so it belongs in caption:, which matches how FileManager passes a failure title after the exception. Thumbnails.Delete probably now names its parameter thumbnailsRow, so the call in the deletion loop has to use that name or it won't compile. This still needs checking against Thumbnails. A test should save a small catalogue to a temporary folder and load it back. It should check that the per-table files exist inside that folder and that the rows round-trip.